The whack-a-mole form is only tested for its startup state: the window title, target score, time limit and closing. Nothing checks actual play. That covers the start and restart button, scoring hits and misses, the countdown and its colour change, losing when time runs out, moving up a level, finishing level ten, the gunshot sound and the help text. Any of these could break without notice. I want automated tests that pin down how the game behaves today, so later changes to the form cannot quietly alter the rules, the messages or the level progression.

The form runs everything through event handlers. `btnStart` starts or restarts a level. The hole buttons score a whack. `Timer1` counts down `lblTime`. The level state sits in fields such as `l`, `x` and `s`. The mole is whichever hole has `BackColor` equal to `game.c`. The only existing test checks what the form shows when it opens and that it can exit. So I am writing characterisation tests that drive the real form through `PerformClick` and the real timer, and assert on the visible labels, button text and dialog messages.

For the timer I want to wait on the labels, not call the tick handler directly. Calling the handler would make the tests simpler, but it would skip the real interval and the way `Timer1.Enabled` is switched on and off. The tests use a `PumpUntil` helper that pumps messages until a condition holds, plus `HitMole`, `Holes()`, `Mole()` and a `dialogs` list. I still need to check whether these already exist in the fixture or must be written. The dialog capture in particular has to stop message boxes from blocking and record their text instead.

The tests assert what the screen shows. The clock starts at "13" and steps by tenths ("12.9", "12.5"). It is `Color.Lime` at "9" and `Color.Red` by "8.9". When it runs out, the only dialog is "YOU LOSE!!!", the button reads "Retry level", the timer is off, and score and time are back to "0" and "13". Clicking holes before Start must neither score nor show a mole. During play a hit on the mole adds 10 and a miss takes off 10, and exactly one mole is on the board once the clicks are done. A restart halfway through a level resets score and time, leaves a single mole and labels the button "Restart level".

For progression, seventeen hits reach the level-one target of 170. That should show "You beat level 1", then move to level 2 with "Time limit: 15" and "Score to reach: 210", stop the timer, clear the mole and label the button "Start Next level". For the last level I set `l`, `x` and `s` on the form to jump straight to level ten instead of playing nine levels. This ties the test to those field names, but it keeps the test fast. Sixty hits should then give the cyber-cookie message and reset everything to level 1, with the button reading "New Game".

Sound is the awkward edge. A test machine may have no audio device, so I don't assert on playback. Instead I check that the `shottyfire1` resource starts with a RIFF/WAVE header and that a `SoundPlayer` can load it. Then I check that hits still score with `CheckBox1` both checked and unchecked. This catches a broken resource or a sound path that throws, without depending on speakers.

One risk is flakiness. `HitMole` must hit the current mole after each move, and the countdown test calls it only after the clock has turned red, to make sure the score does not reach the target before time runs out. The help test only checks that `Button2` shows a single dialog starting with "Start a new game, then click on the moles", so small wording changes later in the text don't break it.